On the IC operation state restore screen, the Edit menu, its Select All item, the store, restore-setting, cancel and close buttons, and the address, attribute, model, model name and store date/time list columns come up with no caption at all. Operators have to guess which button stores, which restores and which closes, and the list has unlabeled columns. Every one of these controls should show its proper caption from the application's localized resources, in whatever language the tool runs in, like the other screens. A check that catches a screen whose visible controls have no text would also help.

In InitializeComponent for IcOperationStateRestoreForm, each of these controls only gets layout and behaviour. The menu items get DropDownItems, ShortcutKeys (Control+A for selectAllToolStripMenuItem), Size and a Click handler. The buttons get Location, Margin, Size and Enabled. The column headers get only a Width. Nothing in that method gives any of them a Text. No resource manager is built for the form either, so no captions reach these controls from a resource file. That explains the empty menu, buttons and headers: they were never given their captions.

The fix should match how a localizable WinForms designer file works. I will create a ComponentResourceManager for typeof(IcOperationStateRestoreForm) at the top of InitializeComponent. Then each affected control calls resources.ApplyResources with its own name: editToolStripMenuItem, selectAllToolStripMenuItem, buttonStoreExec, buttonCancel, buttonClose, columnHeaderAddress, columnHeaderAttribute, columnHeaderKisyu, columnHeaderKisyuName, columnHeaderStoreDateTime and buttonRestoreSetting. The captions then come from the form's resources and can be localized per culture. I could write literal Text assignments instead, but that would fix one language in code and skip the resource lookup the tool relies on for translated screens. Reading each string with GetString from some other resource set is also possible, but it breaks away from the designer pattern and the form would no longer round-trip in the designer.

Order matters. Each ApplyResources call goes first in its control's block, before the explicit Location, Margin, Size and Width assignments. Those explicit values still run last, so the layout stays as it is, even if a resource entry also carries a size or location. buttonStoreExec and buttonRestoreSetting both sit at Point(220, 373). They probably take turns being visible, so each needs its own caption, not a shared one. The Control+A shortcut and the Click handler of selectAllToolStripMenuItem stay as they are.

Outside this method, the form's resource file must contain an entry for each name passed to ApplyResources, at least the ".Text" property, or the call quietly does nothing. I still need to check the neutral resx and any culture-specific resx files for keys such as editToolStripMenuItem.Text and columnHeaderKisyuName.Text. The form's resx also has to be embedded under the name ComponentResourceManager looks up. I should check whether other controls further down InitializeComponent, and the form's own title, are missing text in the same way.

For testing, runtime checks of captions on a live form depend on culture and a message loop. It is simpler to inspect InitializeComponent itself. The new screen text test walks the method's IL. It collects each field passed to ApplyResources together with its resource name, each name read through GetString with a ".Text" suffix, and each control whose Location or Dock is set in code. It can then require that every control showing text of its own gets a resource read. Image-only tool buttons, separators and input boxes are exempt. The test should fail on the form as it is now and pass once these calls are in place.

The test should also check that each resource name it finds resolves to a non-empty string in the neutral resources. Otherwise a missing resx entry would still leave a blank button even though the designer code looks right. A second check could confirm that the name passed to ApplyResources matches the field it is applied to. That catches a copy-paste slip, which is easy to make with two buttons at the same position.